Imported HTML (and RTF, which goes through the same reader) shows extra blank lines. Every `<br>` becomes a line break, including one that is simply the last thing in a paragraph or cell. Word then renders an empty line that the source never displayed. A `<br>` that ends its block should add nothing. A `<br>` standing alone should still produce an empty paragraph.

Right now the element loop handles `br` by appending a new `W.Run` holding a `W.Break` to `Para`, with no regard for where the `br` sits. Browsers ignore a trailing `<br>` at the end of a block, but Word does not. So markup like `<p>text<br></p>` or `<td>a<br></td>` gains a blank line after import. The fix is to emit the break only when the `br` has a `NextSibling`. I still read `Para` first, because that getter probably creates the current paragraph on demand. That keeps a lone `<br>` producing its empty paragraph instead of vanishing.

`NextSibling` also counts whitespace text nodes, so a `<br>` followed only by a newline before the closing tag still yields a break. I need to check how such text is handled and decide whether the test should cover it.

Separately, the `Math.Max` call in `Table` should be fully qualified as `System.Math.Max`. That is probably to avoid a clash with another `Math` name visible here, though that is worth confirming.

Tests should cover:
- a trailing `br` inside a paragraph, producing no break;
- a mid-text `br`, producing one break;
- a `br`-only block, still giving a paragraph.